The psycast duration settings (overclock, structural reinforcement, mechanical aptitude and others) are turned into ticks with a hard-coded 60000 literal that is repeated in several abilities. The conversion should use the game's own ticks-per-day value so every ability stays consistent with the game and stays readable.

Right now Ability_Overclock computes its expiry as TicksGame plus overclockDurationDays multiplied by the float literal 60000f. The structural reinforcement ability and Ability_MechanicalAptitude repeat the same magic number for their own duration settings. The arithmetic gives the right answer today, but the literal hides its meaning. It is also duplicated across files, so a reader has to trust that every copy means "ticks per day". I'm switching each one to GenDate.TicksPerDay rather than adding a shared constant of my own. The game already exposes this value, and using it keeps the mod tied to the engine's definition.

GenDate.TicksPerDay is probably an int, so the multiplication by the float setting still happens in float before the existing (int) cast. Fractional days such as 1.5 should truncate exactly as before. The worked examples in the comments (120000, 90000) still hold. While I'm in Ability_Overclock, I'm also folding the temporary fresh comp into the AllComps.Add call, with no change in behaviour. Other abilities may still carry the literal, so I need to sweep the project for 60000. A test should check that a 2-day setting yields TicksGame plus 120000 and that 1.5 days yields plus 90000.